Two test fixtures each build their own copy of the confirmation dialog that the photo album's delete and download buttons use. The copies have already drifted in how the button label text is created, and that invites further divergence. Both tests should set the dialog up from a single shared definition, so that any future change to it happens in one place.

In PlatformTests the fixture wires up a MessageTipShow by hand. It creates a "MessageTipShow" root through its local Node helper, assigns FindUIObject.messageTipShow, and fills in backRect, topShowText, contentText, both buttons and their labels. It looks the labels up by path, as "Left/Text" and "Right/Text". RenderAndLightTests does the same with its UI helper, but it parents each label Text directly under the button's transform. I want one builder, and RenderAndLightTests already exposes internal static fixture builders like PhotoPanel next to its UI helper. So I'll add an internal static MessageTip there that does the wiring and returns the component. Both tests will call it.

The shared builder parents labels under the button transforms, which is probably equivalent to Node's path form, though Node's path handling still needs a look. Neither call site assigns FindUIObject.messageTipShow itself any more, because the builder does that. Neither test should change behaviour. Both still render and exercise the album afterwards, and the existing assertions in each test should still pass unchanged.